Several installer flows either cannot be reached from the UI or are tested through internal handlers rather than visible buttons. From a client's notice (pop up 25), "Reagendar" reschedules at once, with no chance to choose a new day and hour. The day pop up (19) has no way to open the installation's detail. The hour picker's labels do not match the hour that gets saved. Installers should be able to reach and use each of these from the screen. The installer tests should press the real back and close buttons, and should cover each flow.

Today the installer tests drive navigation by naming handlers directly: "tocar Pantallas.goBack" and "tocar ViewsManager.hidePopUp". That proves the handler works, not that a user can reach it. I want those steps to press the real controls, BotonAtras and BotonCerrarPopUp, as the account and installation tests are also starting to do. Then a broken wiring fails a test instead of slipping past it. The same applies to the profile check in I11. It reads the Toggle's interactable flag through Anfitrion.Buscar, and I would rather assert what a tap reports, "togPerfil: (x) inactivo". I would also add one more check: after going back with togMenu, tapping togPerfil lands on screen 5 again, so the toggle probably has to be usable once more.

The hour picker is the subtle part. AdminInstalador reads the hour as the option's index plus one, with the last option meaning 00. The option labels under scrollHora's content are probably not built to agree with that. So the text a user sees can differ from the hour saved. Rewriting AdminInstalador's indexing would touch scheduling logic other screens may rely on. The cheaper and less risky fix is in the scene wiring: relabel children 1 to 24 so that child h+1 reads (h+1) formatted as two digits, and 00 for the last one. The agendar test already saves 12:30 after writing 0.5217 into scrollHora. It should now also check that the child at IndiceHijoActivo + 1 shows "12". That pins the visible label to the stored value and catches any off-by-one at either end.

For the notice pop up 25, BotonReagendarPopUp currently calls ReagendarPopUp right away with the calendar. The installer never picks a time. It should instead replace pop up 25 with pop up 10, the same day-and-hour picker used elsewhere. A new button there, BotonReagendarPropuesta, then calls ReagendarPopUp. I use ReplacePopUp rather than showPopUp, so pop up 25 does not stay stacked underneath. For the same reason BotonProponerOtra from pop up 18 should also replace rather than stack. Reusing pop up 10 rather than adding a new picker keeps one source of truth for the hour labels.

Testing this in I5 needs a real notice. I post a notification to the fake server's notifications endpoint, addressed to installer 501's device key. It carries id 3002 and type AG. Before that I set FECHAREAGENDA to a new client date. Then I close the current pop up and wait 2.5 seconds for the notice to arrive. I assert pop up 25, then pop up 10 after Reagendar. Then I choose 12:30 and confirm, and FECHAAGENDADA should be today at 12:30:00. The test becomes async because of the HTTP post. The wait is a timing dependency. It will probably need to change if delivery slows.

On the day pop up 19, I add a BotonVerDia "Ver" button. It fills the detail with the installation shown (LlenarCampos) and hides the pop up. The existing agenda test already lands on a day listing "Loseta Cerámica Gris 45x45". Tapping the button there should start screen 9 and show "Titulo: Piso de la cocina".

Outside this file, the cliente and installation tests switch to BotonPerfil, TogMenu and BotonAtras in the same spirit. Nothing else in the installer flows should need to change, though the relabelled hours deserve a glance wherever scrollHora is read.